Hiding the full-screen view can crash when no loading container was ever created, because the hide path reaches for the container's parent without checking for it. Resuming also looks up the web view under the ad-specific resource id, which is probably not the one the loading container's web view uses. Hide should tolerate a missing container, and resume should find the right web view.

In the hide path, the loading container is detached from its parent on every hide, even when the full-screen view had no parent, as the comment says. That code reads loadingContainer.Parent directly. Elsewhere in the class, the resume code already guards with loadingContainer != null, so the field can clearly be null. When it is, hide throws before it can finish. I'll make the cast depend on the container existing and yield null otherwise. The existing group != null check then skips the RemoveView call without adding a second branch, and when the container exists, hide behaves as before.

In resume, the lookup uses Resource.Id.pager_page_view_ad_webview_root. The container's web view is probably registered as pager_page_view_webview_root, though that layout still needs a check. If the id is wrong, FindViewById returns null and the resume() call fails. Tests should cover hiding with no container, hiding with an attached container, and resuming with a container present.